The utility tests leave several paths in email sync unchecked. We never check that a brand-new list item, synced from a profile whose received and sent field settings point at missing columns, still gets its title and no received value. Body parsing is only tried with a few labels, with no CC-style mapping. Uploading to a document set never covers an inline attachment that the HTML body links to by content ID, so nothing proves the body link is rewritten to the uploaded file. Cover these cases, and keep the field-creation checks limited to behaviour we actually rely on.

In the field-creation test I currently assert that `Utility.CreateTextField` throws `ServerException` when asked to create "From again" with the internal name "EmailFrom", which already exists. That outcome depends on how the fake site reacts to a duplicate internal name, not on anything `Utility` decides. I will drop that assertion and probably confirm the fake's duplicate handling separately. The two checks that stay are the ones that matter here: a blank display name passed to `CreateNoteField` and a null internal name passed to `CreateDateTimeField` must both throw `System.Exception`.

In the update test, `UpdateSPItem` is only tried on an item that already exists, after `SentFieldInfo.InternalName` is set to "NoSuchDate". I want the same call against a freshly added item, made with `Site.AddItem`, because setting up a new item can take a different route from updating one. The test should read the last stored item back and check two things. Its Title must be "New without dates". Its values must not contain `Constant.ReceivedFieldInternalName`, because a profile with broken date mappings should still save the item without putting anything in the received column.

For `ParseEmailBody`, the current map covers Priority, Owner, Due (mapped to a field that does not exist) and When (a non-date going into a date field). I will add a "Copy: Dan" line to the body, before the unlabelled line and the empty "Empty:" line, and map "Copy" to "EmailCc". The test should then check that "EmailCc" holds "Dan". The existing checks still pin the neighbouring cases: the control character is stripped from "Kim", the bad date is not written to "EmailSent", and the unknown field is ignored. Together they show that adding a mapping does not break the others.

The document-set test is the most involved. Right now the mail has only "draft.docx". I will add "plan.pdf" and give it a content ID "plan1" through its `PropertyAccessor` under the MAPI content-id property tag. The HTML body will link to it with `cid:plan1`. After `UploadAttachmentsToDocSet`, the `body` out parameter should hold the same HTML, with the href replaced by the file's address in the folder. That address is "http://127.0.0.1" followed by the folder URL, with its spaces encoded as %20, then "/plan.pdf". The folder name "Contract  v2" has a double space, so the encoding has to handle every space, and an exact string comparison will catch a missing one.

Adding the second attachment changes the counts that follow. The expected names in the folder become "draft.docx", "plan.pdf" and "Contract  v2.msg", in that order, so the ordering check now also covers the attachments being uploaded before the message. The later check that calling `UploadEmailToDocSet` again does not add a duplicate must expect 3 items instead of 2. The checks on the message file's mail ID and received time stay the same, as do the `SaveToRoot` calls after them.

Whether the production code already does all this is something I still need to look at, especially the content-ID rewrite and the handling of a new item when the date field mappings point at missing columns. The tests should pin the observable results: exact stored values, missing keys, folder contents in order, and the exact rewritten HTML. They should not depend on how the fake store works inside.